Sorting a collection, or clearing its sort, fails when one of its items was put straight into Items instead of being loaded or added the usual way. Screens that sort such a collection probably break as they open, for example the citation template editor. Sorting should just work, and any such items should come after the loaded and added ones.

The sort routine stores the new field in _SortField and returns the previous one. When the field is empty it restores the original order by comparing _Sequence(a) with _Sequence(b). When fields are given, it ends with ThenBy on _Sequence(i) as a tiebreaker. Both paths use the dictionary indexer, which throws KeyNotFoundException for any item that never got a sequence number. That happens when code bypasses load/add and writes to Items directly. I could try to register a sequence on every insertion instead. But Items is reachable directly, so I can't be sure every path is covered. A small helper that uses TryGetValue and falls back to Integer.MaxValue fixes both call sites in one place and gives those items a sensible "after everything known" position. I'll use it in both places.

Edge cases: unregistered items all share Integer.MaxValue, so they tie with each other. With fields, OrderBy/ThenBy is stable, so they keep their current relative order. With no field, List.Sort is not stable, so their order among themselves isn't guaranteed. CompareTo on MaxValue is a plain comparison, so there is no overflow. A test should confirm that opening frmEditTemplate for a loaded citation no longer fails and that its viewer starts on page 1. A direct test could also put an item straight into Items and sort both with and without a field.